This source file imports several FarPoint.Web.Spread sub-namespaces it does not need, such as Designer, Events, Filtering, Serializer, Services, GroupTemplate, GroupBar and Chart. With the style types now moving into the main namespace, these imports get in the way of a clean build. The file should import only what it actually uses.

The file opens with a long block of imports. Besides the ones it clearly relies on (CalcEngine, the ExcelLite alias, FarPoint.Excel, Model, Design, PDF), it pulls in Designer, Events, Filtering, Serializer, Services, GroupTemplate, GroupBar and Chart. The style classes (StyleInfo, NamedStyle, NamedStyleCollection) are going into FarPoint.Web.Spread itself. NamedStyle calls Serializer.SerializeString without qualifying it. A namespace import named Serializer sitting next to that class name is probably a source of ambiguity, and the other sub-namespaces look unused here.

I could alias or fully qualify the conflicting names instead. But if nothing in this file resolves through those namespaces, dropping the imports is simpler and matches what the other files are doing with Events, Serializer, Chart, Model.Serializer and Views. I still need to check every remaining identifier in the file so that no type silently relied on a removed import. The key test is that the project builds and that XML serialization and Excel/PDF export still behave the same.